The bill processing classes for purchasing, cash/account and stock do not report failures the same way. Some return codes from IProcessRetCode, others return EnumService.MessageCode values such as UnifyFailed or BillAuditingFailed. As a result, a caller cannot rely on one numeric code for "bill check failed", "audit failed" or "unaudit/rejection failed". I want every bill processor to return one shared set of failure codes from the Bills namespace, so clients can handle these failures the same way everywhere.

In this BuyManage processor, the check step sets retCode to IProcessRetCode.ERR_CHECK_BILL_FAIL and returns the check hash in rethash. The audit path sets ERR_BILL_AUDIT_FAIL when the procedure's return code is negative. Both the unaudit path and the rejection path use ERR_BILL_UNAUDIT_FAIL. The CAManage and StockManage processors do the same steps with EnumService.MessageCode values instead. The values come from different sources, so the same failure can probably reach the client as different numbers. I am defining a TBillReturnCode enum alongside the other bill enums. It has ErrCheckBillFail = -10, ErrUnAuditFail = -8236 and ErrAuditFail = -8286. Each processor will assign the enum value cast to int. That keeps retCode an int and leaves the defaultRetData shape unchanged.

I am using a dedicated bill enum instead of making everything use IProcessRetCode, because the enum sits in the Bills namespace that these processors already share. Once the change is made, this file no longer needs the ServerCommonLibrary.Bills.Base import, so I drop it. Rejection keeps sharing the unaudit code, and the error messages stay as they are, so only errMessage tells a failed rejection from a failed unaudit. Any other code that compares against the old constants still needs checking. A test should check that each failure path returns the exact integers above and that the check failure still fills rethash.